When a Lua table stands in for a C# System.Collections.IEnumerator, the Current property today works only if the table defines a Current function. In Lua it is natural to just set a Current field inside MoveNext. Current should read the table's field directly, so ordinary Lua enumerators behave as IEnumerator without having to define an extra method.

Right now the Current getter in SystemCollectionsIEnumeratorBridge goes through CallLua("Current"), the same path MoveNext and the other members use. That treats Current as a method: it looks up the table's "Current" function and calls it with the table as the first argument. Current is a property, though, and a Lua enumerator that simply assigns self.Current inside MoveNext breaks, because the value is a number and not a function. I'll have the getter read the field directly. It pushes the table by luaReference, pushes the key "Current", and fetches it with xlua_pgettable. If that fetch reports an error, it calls ThrowExceptionFromError(oldTop). Otherwise it converts the top of the stack with translator.GetObject as object and restores the stack to oldTop.

A protected get means an __index metamethod can still compute Current, and any error it raises becomes a C# exception. A nil field comes back as null. The class comment needs updating to say that methods are called and Current is read. The Join test should now set self.Current inside MoveNext and drop the Current function, and it should still produce "1,2,3".